The test for the `fucklore` console command does not exercise what players actually do. It finds the run screen and starts its ShowLore coroutine directly, so it only shows that the coroutine hides or shows the lore panel. It never shows that pressing Start on the run screen, with lore skipping on, lands in the game scene every time. The test should follow the real Start path across repeated runs. It should also confirm that turning the toggle back off brings the lore screen back.

Today the test opens the main menu once, grabs the PreRunScript with FindObjectOfType, and runs runScreen.ShowLore() by hand twice with skipping on and once with it off. After each call it checks loreScreen.activeSelf. That covers the coroutine but not the Start button's flow, which is the path the toggle is meant to affect. It also reuses one menu instance across all three calls, so it can't catch a setting that survives only within one menu lifetime. I want a small local helper that reopens the main menu each time, finds the Start button under "RunSettings/CharSelect/Bottom/Start" on PreRunScript.instance.mainCanvas, invokes its onClick, and steps the host loop three times.

With skipping on, I press Start twice. Each time the active scene should be GameHost.GameScene, which pins down that the toggle persists and is not a one-shot. After the toggle goes back off, pressing Start should leave PreRunScript.instance.loreScreen active. I read it through instance because the menu is reopened. Three steps is my guess at what the scene switch needs, so that count may need adjusting. Starting real runs has side effects elsewhere. The Discord activity test probably now sees an extra activity sent from the title, which is why it settles before reading the last one. That path still needs a look.